The test host cannot drive the settings sensitivity slider. The "type" command only fills text fields, so any scripted test that needs to set the slider's value fails with "no text field". The "show" output is also misleading: it lists every non-empty text on the UI controller, even ones that are hidden or whose renderer is turned off. So a test cannot tell what the player really sees, for example a max-level label versus a price. The host should be able to set slider values by name, and "show" should list only texts that are actually visible.

Today "type" looks up the named GameObject and requires a SpriteText on it. If there is none, it prints "no text field" and returns. Otherwise it sets the text to the third word or to an empty string. Sliders like m_SensitivityBar have no path at all. I will read the text argument once, up front. If the object carries a UISlider, I parse that text with the invariant culture, the same way "wait" parses its number, and call Slide. If not, I fall back to the SpriteText case, and only then to the error message. The early return can become a plain break, since nothing follows in that case anyway. A bad or missing number on a slider will throw from float.Parse. That seems acceptable for a test script, because it fails loudly.

Show currently checks only that Text is non-empty, for both single SpriteText fields and SpriteText arrays. The shop hides a price at max level by disabling things, not by clearing the text, so stale values leak into the output. I will add a small visibility predicate: the text is non-null, non-empty, its gameObject is activeInHierarchy, and its renderer is enabled. I will use it in both places. The null check also protects array entries, which the old loop dereferenced without any check.

In the scene setup, the slider needs scriptWithMethodToInvoke and methodToInvoke pointing at the UI controller's _invoke_Sensitivity so that Slide actually reaches the game. Tests should pin down that a maxed power-up's price no longer appears in "show" while other prices still do. They should also check that typing a number into the sensitivity bar changes the stored setting.